Two faults in the active threshold form need mending. When the background threshold computation fails, for example on a database error, the program ends instead of telling the user. The progress window also stays up and the Compute button stays disabled. Separately, enabling thresholds on a device-type node skips the sub-object of any object that has exactly one, such as a router with a single port. That port stays disabled. The user should see the error text and get the form back, and enabling a type should reach every sub-object.

In the completion callback, the form calls `dele.EndInvoke(IAresult)` inside `this.Invoke`. EndInvoke rethrows whatever the worker threw, and nothing catches it there, so the exception escapes the UI thread and takes the program down. The cleanup after it never runs: `waitBusy("")`, setting the wait cursor and `ShowImgs()`. I wrap only the EndInvoke in a try/catch and show `ex.Message` in a warning box, then let the cleanup run exactly as after a successful run. That way the progress form closes and `sbtnCompute` comes back on either path. The bool result isn't used afterwards, so I drop the local. Catching around the whole callback body would be wider than needed and could hide faults in the cleanup itself.

The second fault is a plain bound error in the type-node enable walk. The loop over an object's sub-objects is guarded by `tnNode.Nodes.Count > 1`, so an object with exactly one child is skipped. The guard should be `> 0`. The loop inside already iterates from 0 to Count, so nothing else needs to change.

Tests pin both down. For the compute failure, I rename `perf_active_threshold_common` away so the worker hits a database error, and restore it in a finally block. Then I click Compute, wait for the button to be enabled again, and check three things: the message names the table, the button is enabled, and no `FrmProgress` remains open. For the enable walk, I insert a disabled `cpu_usage` row for port T14P1 under resid '0102', which is probably the only port of router T14R1 in the fixtures. Then I select the "路由器" node with a mouse-down at its bounds, trigger `barbtnOpen_ItemClick`, and assert that both T14P1 and T14R1 end up with valid=1.